Tailing a log has a few gaps. If the file is truncated or swapped for a shorter one while the tab is open, the view does not recover and the new file's last lines do not show. Lines with non-ASCII letters or characters such as "+" and "-" must show exactly as written. When one or two lines are appended after a quiet spell longer than the file time threshold, they should appear promptly. All three cases need regression tests that drive a real main form.

In the tailer, the line index is built once before the first load, and a reload through _mReloadFile does not rebuild it. A truncated or replaced file therefore keeps stale offsets. After a readback, _mPosition jumps to the end of the stream rather than to the position that was read up to, so lines appended meanwhile can be skipped. _mnow is also reset on every poll, not only when a batch is sent, which makes the time threshold hard to reason about when only a few lines arrive. I am changing those behaviours elsewhere: reindexing on reload, leaving the position to the tail loop, and tracking _mnow as the time of the last batch sent. This file only gets tests that hold the behaviour in place.

The first test writes 20 lines that mix "größe", "+" and "-". It sets mNumScrollLines to 5 so the readback window is small. It waits for line 20 to appear and checks that every non-empty row is exactly one of the original lines, so no character is mangled and no row starts mid-line. It then overwrites the file with 8 shorter lines. "new 8" must appear, and "new 6" must be present too, which confirms a proper readback of the tail after reindexing rather than a single stray line. The second test sets mFileTimeThreshold to 1000. It opens a one-line file, idles past the threshold, appends "second", and allows up to 5000 ms for two rows to show.

Both tests change the global Preferences singleton. I restore the original values in finally blocks so other tests do not inherit them. I use WaitFor with timeouts instead of fixed sleeps, except for the deliberate idle before the append. The tab is opened through FileLogTab with the same arguments the existing tests use.